Under Mono, this window's grid setup fails when it makes the last visible column fill the remaining width. No column is found, so the next step throws. The grid should stretch its last visible column the same way it does on .NET, so the window works on both runtimes.

Right now the code asks `dgv.Columns.GetLastColumn(DataGridViewElementStates.Visible, DataGridViewElementStates.None)` for the last visible column. It then indexes `dgv.Columns[lastVisibleColumn.Index]` to set `AutoSizeMode` to `Fill`. On Mono that call returns nothing even when visible columns exist, so the `.Index` access throws and the surrounding catch takes over. The fix is to work out the column from the collection itself. I take the columns that are `Visible`, order them by `DisplayIndex`, and pick the last one. That matches what GetLastColumn means, which is last in display order and not last by Index. It is also plain LINQ, so it behaves the same on both runtimes.

If no column is visible, `LastOrDefault` still returns null and the next line still throws. The existing comment already says at least one configured column has to be visible. The same pattern appears in other grid-setup code, so those places need the same change. A test should load this window with some hidden columns and a reordered display, then check that the column with the highest DisplayIndex is the one set to Fill.